In ARController, the surface-finding hint timer and the treasure-hunt hint timer are each started with a hard-coded 25-second delay. Make these waits named, tunable values so designers can adjust hint pacing in one obvious place without hunting for magic numbers.

Right now the surface-finding hint calls m_HintTimer.Start(25) right after playing the "AR_FIND_SURFACE" voice-over. The treasure-hunt setup calls m_TreasureHuntHintTimer.Start(25) after stopping the timer and wiring OnTreasureHuntHintTimerDone. Both literals are the same number, but they govern different hints. So I'll give each its own constant, HINT_TIMER_DURATION and TREASURE_HUNT_HINT_WAIT_TIME, and not share one value. That way the two can be tuned separately later, and changing one won't quietly change the other.

The constants need declaring in the class, probably next to the other fields. They should keep the value 25 so the behaviour stays the same. The comment above the first call still says 25 seconds. It's accurate for now, but it could go stale if the constant changes, so I may reword it to point at the constant. Nothing else about the timers changes, including IsHandlingPauseManager and the OnDone callback. A quick check should confirm both hints still fire after the same delay as before.